Two branch units are treated as the same when they differ only in the inside curve radius of either branch. The outside radius already counts, so two units with different inner bends get merged or deduplicated as if they were identical, and the geometry is lost. The equality check should treat inside curve radii of both branches as significant, just like the outside radii.

The comparison method matches another unit's start width and height. For each branch it also matches width, height, angle, outside curve radius, separate width and offsets, all through Calc.IsNearValue. The comment says outright that inside curve radii are left out, so two units that differ only in branch1InsideCurveRadius or branch2InsideCurveRadius come back as equal. That is wrong for any caller that relies on equality to reuse or collapse units, because the inner bend is a real part of the shape. I don't see a reason to weight inside and outside radii differently.

The smallest fix is to add one IsNearValue check per branch for the inside radius in the same chain, right next to the outside radius, and to rewrite the comment to match. I keep the same tolerance as every other field rather than adding a separate rule. Anything that hashes or groups these units on the same fields probably needs a look so it stays consistent with equality. A test should show that two units identical except for one branch's inside radius are unequal, and that near-equal radii within tolerance still match.